The project does not build as it stands. The pray screen in WonderLand passes a fractional width such as 400f to the floating toast helper, but that helper takes its width as a whole number. The new monster card screens are also coming in and need the shared UI helpers to fit the way they are called. The toast helper should accept a width given either way, and creating a list item at the origin of its group should not need an explicit position. Everything should compile without changing how existing toasts look.

FloatingBox currently takes width as an int and hands it straight to ShowToast. The calls in Panel_WonderLandPray pass 400f, which does not convert implicitly to int, so that file fails to compile. I could change only the callers to pass 400. I would rather make width a float and cast it to int at the ShowToast call. Then both 400 and 400f are accepted, and ShowToast keeps its int signature. I will still tidy those callers to pass 400. The cast truncates, so a fractional width loses its fraction. For the values in use, 400 stays 400.

In the same signature the string parameter becomes backColor. The body still compares it to "UI" and uses it as a layer name for ChangeLayersRecursively, so its behaviour does not change. The name is unclear for what it does. Any caller that passes it by name as layerName would break, so I need to search for named-argument uses.

CreateListItem gets default(Vector3) for localPosition, which is the zero vector. Callers that want the item at the group's origin can then leave it out. Panel_OgreDetail still passes Vector3.zero, which is fine.

MessageBox_YesNo loses the null default on its callback. Probably this is to stop a one-argument call from being ambiguous with another overload, but I need to check the other overloads and every call that leaves out the callback.

A test should confirm that the whole project compiles. It should also check that FloatingBox with 400 still produces a 400-wide toast on the UI layer, and that CreateListItem with no position places the item at zero.